Opening a file from the list can misbehave in two ways. When no open commands are configured, the default-app check reads the first command anyway, so opening any file can fail with an out-of-range error. Separately, the "handle unfinished torrent files" extension list is matched by plain substring: a file with no extension, or one whose extension is part of a longer listed entry, gets routed to open command 0 instead of being launched normally. Opening should work with an empty command list, and only whole listed extensions should trigger the redirect.

In the file-open branch, the code checks `F_Open_commands.get_obj(0).Obj.f_App.Obj.f_Default` without first checking `Count`. The comment above it admits there is no count check. If the user has no open commands, `get_obj(0)` is an out-of-range access and the open action probably throws rather than falling through to launching the file. The fix is a `Count > 0` guard ahead of the index, short-circuited with `&&`. I keep the existing comment but correct it, so it no longer says the check is missing.

The torrent-handling check pads `F_Handle_unfinished_torrent_files` with spaces, then calls `IndexOf` with the bare lower-cased extension. `IndexOf("")` returns 0, so any file whose `M_Ext` is empty matches whenever the setting is non-empty. A partial extension also matches inside a longer listed one, for example a short extension found within a longer word in the list. Padding the list alone does nothing unless the needle is padded too. So I wrap the searched extension in spaces as well, which gives whole-token matching. I also reject an empty extension explicitly. A padded empty needle would only match a double space, and the list could contain one. The explicit check states the intent plainly. The existing `Count > 0L` guard there stays as it is.

Things I still need to confirm: the list's separator is a single space, since comma-separated entries would stop matching. I should also check whether `M_Ext` returns the extension with or without a leading dot, and that the setting is written in the same form. Tests should pin down several cases. An empty command list with any file should launch normally and not throw. A file without an extension should not be redirected. A listed extension should still redirect. An extension that appears only as a substring of a listed entry should not redirect.